Timed objects miscount time when the game speed changes between two updates. Whatever time has gone by since the last update or read is charged at the rate in effect at the moment of the next read, not at the rate that was actually running during that stretch. After a slow-motion change, deadlines drift: objects let go too early or too late, and world and player objects release at the wrong moment. Each stretch of time should count at the rate that applied while it ran, so deadlines hold across speed changes.

Today TimedObject keeps m_TimePassed and m_LastUpdate. In ComputeTime it reads the compensation from TimeManager.WorldTimeCompensation and PlayerDeltaTimeMultiplier through GetCompensation, then AddTimePassed multiplies the whole gap since m_LastUpdate by that value. The value is the rate at the moment of the read. So if the speed changed halfway through the gap, the whole gap is counted at the new rate. If an object goes unread for many frames and then a speed change comes in, its elapsed time is scaled by the wrong factor, and the deadline it reports ends up off.

The fix is to remember the rate. I store an m_Compensation field, set in the constructor from the current figures. AddTimePassed then charges the elapsed gap at that stored rate and only afterwards adopts the new one. ComputeTime divides the remaining time by the freshly adopted rate, which is right because that rate applies from now on. One other approach would be to have TimeManager push an update to every object right before it changes speed. That only covers registered objects, and the doc comment says read-only objects exist too, so I keep the fix inside the object. I also update the doc comment to say which rate applies to each stretch.

There are edge cases. A second read in the same frame adds no time but must still adopt the current rate, so the compensation update sits outside the Time.time guard. The constructor calls the virtual GetCompensation, so an override must not depend on fields the subclass sets up later. That probably holds, since it takes its inputs as parameters. Tests should show that objects held at one speed and read after a change release at their true game-time and player-time deadlines, for both world and player kinds.